In kids mode with ad-free enabled, the map HUD must keep the shop, no-ads and token-counter buttons hidden. That includes coming back from a station's popup, not just on first load. Returning via Back should bring the HUD back with those controls still hidden. Otherwise kids could reach purchase entry points.

KidsModeWithAdFreeHidesTheShopAndNoAdsButtons currently checks the screen only once, right after the map loads. It asserts that Btn_Shop and Btn_NoAds are absent. It never leaves the map, so nothing covers what the HUD looks like once a popup has been opened and closed. A HUD that gets rebuilt or re-shown on Back could bring back purchase buttons, or the Btn_Plus token counter, and no test would notice.

I'll extend the same test instead of writing a new one, because the kids-mode and ad-free setup is already in place there. Inside that play session I tap a station at 207 1708 and wait up to 4 seconds for Btn_Back. Then I click it and read the screen again. Btn_QuickPlay must be present, which proves the HUD really came back. Btn_Plus and Btn_Shop must both be absent. I'll add a short comment so the extra scope is clear under the existing test name. Whether those coordinates reliably hit a station probably still needs a look.